The spreadsheet attribute picker no longer compiles against the current QueryColumn column-type set. SSAttribsNode_VM still refers to old ColTypes members: DataAtt, General, Xobj and PlannedType. It also uses an icon kind, SvgCirclePlay, and two using directives that the build cannot resolve. Other spreadsheet and world-interop code is moving to the same consolidated names. This view model needs to follow so the desktop builds again. Checkbox linking, tooltips and the "Project Delivery Status" node should behave exactly as before, just with the current names and a valid play-circle icon.

SSAttribsNode_VM drives the attribute tree in the spreadsheet picker. Several places filter a node's ColumnsToAdd() by column type. The first collects linked attribute UniqueIds from the node itself and its descendants, keeping only the checkable ones. The second decides whether a node counts as linked. The third looks up a tooltip by UniqueId. All three test for ColTypes.DataAtt. A switch on qab.colType returns true for DataAtt, General, Xobj and PlannedType and false otherwise. The column-type enum is being consolidated across the codebase. Sibling code now uses TemplateAttributeData, GeneralData, WorldDataSource and PlannedRuleset, where it used to use activityAttribute, systemAttribute, externalDataSource and plannedActivity. So the old names here are stale and the file probably fails to build.

The fix is a straight mapping. DataAtt becomes TemplateAttributeData, which is the template/activity attribute column keyed by UniqueId. General becomes GeneralData and Xobj becomes WorldDataSource, the external data column. PlannedType becomes PlannedRuleset, which matches the "one entry per ruleset" loop that follows it. I keep the switch's membership the same: four types return true, everything else returns false. I don't widen it. Icon or Description columns are handled elsewhere and shouldn't start passing this check. I could collapse the DataAtt filters into a helper, but keeping the comparisons inline keeps the behaviour easy to check.

Separately, MaterialIconKind.SvgCirclePlay isn't a valid member, so the Project Delivery Status root gets PlayCircle. Its colour and visibility stay as they are. The usings for Telbevex.Base.Annotations and Telbevex.Base.UiCore appear unused, so I drop them. I still need to confirm nothing in the rest of the file, such as attributes like NotNull or UiCore helpers, relies on them.

Edge cases: the linked-node logic must still count already-checked nodes, and the tooltip loop must still break on the first match. Only the type names change, not the control flow. Other files still using old names, such as Attribute, LinkBooleans or UqID in interop and grid code, are being updated alongside. I should grep for any remaining old member names before building. A test should check three things. Nodes whose columns are TemplateAttributeData with a linked UniqueId get checked and carry the right tooltip. The switch accepts exactly the four renamed types. The delivery-status root shows the PlayCircle icon.